When a scene-building test helper creates a ParticleSystem, the system starts playing on its own as soon as it is added. Test scenes then hold particles the game did not ask for, and that interferes with checks that depend on particle state. Particle systems built this way should stay idle until game code starts them.

Right now the SceneBuilder method that builds a component by type works like this. It turns away any type that is not a UnityEngine Component from the engine's own assembly. It makes a UI or a plain GameObject depending on the type. For Transform or RectTransform it hands back the object's transform. For anything else it returns whatever AddComponent gives. A ParticleSystem made that way keeps Unity's default playOnAwake, so it can start emitting by itself. The game's prefabs probably switch playback on deliberately, for example running water or wet effects in the new bathroom tests, so an auto-playing system gives a scene that does not match the real one.

I'll split the single ternary into plain branches. After AddComponent, if the part is a ParticleSystem, I set playOnAwake to false, then return it. The Transform and RectTransform paths stay as they are. Setting it at this one creation point covers every caller, so no caller has to stop particles itself. A test should check that a ParticleSystem built through this path is not playing until code starts it.